In the tactical target list view module, the loop that adds enemies visible only by line of sight uses a loop variable named `tacticalAbilityTarget2`. The name says nothing about its role, which makes the target-population code harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

After the ability targets are placed into `_targetElements`, a second loop walks `allSortedKnownTargets` and keeps those that have an `Actor` and whose actor is not already among `abilityTargets` (or all of them when `abilityTargets` is null). For each one it adds the actor to `_targets` and calls `SetLosEnemyElement` on the element at index `i`, then increments `i`. The loop variable is called `tacticalAbilityTarget2`, a numbered name that only sets it apart from an earlier variable and hides that these are line-of-sight enemies, not ability targets.

I'm renaming it to `losTarget` to match `SetLosEnemyElement`. I'm not touching the query, the shared counter `i`, or the lambda parameter `at`, so ordering and indexing stay the same. The variable is local to the loop, so nothing else has to change. A quick check that the code compiles and the target list fills the same way is enough; no new test needs to pin behaviour.